Several internal members in the forms code have names that do not match what they do. This makes the widget and field collections hard to read and review. The widget collection keeps its owning field under a name that suggests a set of values. The field collection exposes its page, its document-level registration method and its widget lookup under names that suggest toolbars, order drives and XML files. Every name should describe its actual role, updated at each call site, and all runtime behaviour, exception messages and the PDF structures produced must stay exactly the same.

The widget collection holds a private reference named activeValues. The summary above it says it is the field that owns the collection. The constructor takes it, and every check in InsertItem compares against it: the same-field duplicate test, the per-type checks that reject a signature, text box, push button, combo box, check box or radio widget on the wrong field type, and the Kids/Parent linking. SetItem and RemoveItem use it the same way. Nothing about it is a collection of values, so a reader has to work back from the doc comment to see what it means. Renaming it to field, in both the member and the constructor parameter, makes each condition read the way it behaves. The constructor then needs this.field = field to tell the member from the parameter.

The field collection has the same problem. OrderDrive is a get/set over a private page member. PdfPage's two constructors assign the page to it. Page says what it is. ChangeToolbar registers a field with the document's form and adds it only if no field of that name is listed yet, which its own summary states. It is called from the field collection's insert path and from the page-adding code in the other file, so AddDocumentField fits. RegisterXmlFile walks the collection looking for the widget that matches an annotation dictionary, and PdfPage calls it while loading /Widget annotations. It registers nothing and touches no XML, so FindWidget describes it.

I am renaming and changing nothing else. I could rework the logic while I am in here, but mixing a rename with behavioural edits would make review much harder, because every line would need a semantic check, not just a name check. So the exception texts, the order of the type checks, the SeparateWidget call before Kids is read, the setting of Field after base.InsertItem, and the read of NormalAppearance all stay as they are. The only edits are identifier substitutions, keeping the this. qualifier the constructor already has.

There are a few things to watch. Inside InsertItem, SetItem and RemoveItem I need to confirm that no local variable or parameter is already named field, which would shadow the renamed member and quietly change which object the comparisons use. In the lines I am touching I see none, but the whole class still needs a look. AddDocumentField already takes a parameter called field. That does not clash, because it sits in a different class from the renamed member. In the page-adding loop in the other file there is a local PdfField field, and the call there only changes the method name. These members are internal, so the public surface does not change. Any friend assemblies, reflection-based tests or InternalsVisibleTo consumers probably still reference the old names, and I need to search for them.

Apart from the widget collection, the edits reach the field collection, where the property and both methods are declared and where its insert path calls the registration method, and PdfPage, with two assignments to the page property and one widget lookup. They also reach the page-adding code in the other file, which calls the registration method. A project-wide search for OrderDrive, ChangeToolbar, RegisterXmlFile and activeValues should come back empty afterwards.

Tests should show that behaviour is unchanged. Adding the same widget twice to one field still throws the "cannot be added twice" message. Each wrong-type widget still throws its existing message. A widget added to a field that has a Kids array ends up in Kids exactly once, with Parent pointing at the field dictionary. Removing a widget clears its Parent and takes it out of Kids. Loading a page with /Widget annotations still resolves them to the same widget objects, and adding a page with fields still registers each field name with the document form only once.